The city-lot loader scripts read two tables on a shared static class whose field names are unreadable strings. One table, indexed by cell, gives the street scene that is loaded additively for that cell. The other, indexed by cell and quadrant, gives the block key at each corner of the cell. Because the names say nothing, anyone reading or changing lot placement has to trace every use to work out which table is which. I want both tables to have clear, descriptive names everywhere they are used, and the game must keep loading scenes and placing blocks exactly as it does today.

Every lot loader I touch does the same two things with these tables. If the flag QUAREFEN_9f3f41f91e9886acce625bfcc7d5266ad0f4cce8 is clear, it calls LoadLevelAdditive with the two-dimensional table QUAREFEN_115ab0ce2064c285d74d601e04562cbffedeeae6 indexed [x, y]. That entry is the cell's base street scene. It then loops tx and ty over 0..1 and reads the four-dimensional table QUAREFEN_4f036f6771f58b917edcad1d11cace6b7a6fbf8a at [x, y, tx, ty] to get a blockKey. A key already pushed to the placed-blocks stack is skipped, so a block that spans several quadrants is loaded once. The same table is read again at fixed neighbour quadrants such as [x, y, 1, 0] or [x, y, 0, 1]. A matching key there decides the block's angle. For the first quadrant, a match to the right keeps angle 0 and a match below gives 270. The other quadrants choose among 0, 90 and 180 in the same way.

Nothing is broken at runtime. The problem is readability. These two names are the ones that carry meaning in this logic, and they are indistinguishable from the surrounding noise fields. Naming the cell table lotTypes and the quadrant table lotBlocks makes the indexing self-explanatory: one scene per lot, one block key per quadrant of a lot.

I could introduce local aliases in each loader, much as blockKey already holds one element. That would leave the shared declaration opaque and would have to be repeated in every script. Wrapping the fields in properties would add an indirection for no gain. Renaming the fields on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7 itself fixes it once, and each use site then reads correctly without further edits to logic. I'm deliberately leaving the flag and the other noise fields alone. This change should stay a pure rename of these two tables.

The rename has to reach every reference in one go, or the project won't compile. That means the base scene load and the quadrant read in each loader, plus every neighbour comparison inside the per-quadrant branches. Several loader classes repeat this logic, and more files than the ones I'm editing probably reference the tables, so a project-wide search for both old identifiers is needed. I also need to check how the tables are filled. If they are assigned in a generator or setup script, that code changes too. If either field is serialized by Unity or referenced by name through reflection or a string, a plain rename could silently drop data, and that still needs a look before I commit to the new names.

For edge cases, the indexes, bounds and comparisons must be untouched. The loops still run 0..1 inclusive, and the neighbour quadrants compared in each branch stay exactly as they are. The flag-gated behaviour must survive unchanged: when the flag is set, no base scene is requested and the following wait just yields a frame. Because only identifiers change, the angle and position choices for multi-quadrant blocks must come out the same.

To test this, I'd first confirm the project builds with no remaining reference to either old name. Then I'd load a cell whose quadrants hold a mix of single and shared block keys. Each distinct key should load once, at the first quadrant visited, with the same angle as before: 0 for a pair to the right of the first quadrant and 270 for a pair below it. The base scene loaded for a cell should match the lot type entry for that [x, y].